The portal only lets people sign in with a local username and password. Organisations that already run an OpenID Connect identity provider want their staff to use it instead. An administrator should be able to add a provider, turn it on or off, and have the change take effect straight away, with no restart. Users should be able to link their account to a provider and then sign in through it. A provider login that is not linked to any account must be refused with a clear message. A fresh, uninstalled system must still go to the install screen first.

Today the startup code sets up ASP.NET Identity with password sign-in only. The pipeline runs session, authentication and optional request localization first. After those comes a small middleware that sends every request to /Install until SystemEnrollmentService.IsSystemInstalled() reports true. That middleware skips the check entirely for /Install paths, because the path test comes first.

The usual way to add OpenID Connect is one AddOpenIdConnect call per provider at startup. That fixes the provider list at boot, and admins would need a restart after every edit. Instead I want the scheme list read from the provider rows on each lookup. I'll replace IAuthenticationSchemeProvider with a subclass that appends one OpenIdConnectHandler scheme per active row. I'll register a named IConfigureOptions<OpenIdConnectOptions> that fills each scheme's options from its row. Options are cached per name, so saving a row has to evict that name from the options cache. Because I never call AddOpenIdConnect, OpenIdConnectPostConfigureOptions is not registered for me. I'll add it with TryAddEnumerable, since the handler probably cannot build its metadata and protectors without it. The scheme provider is a singleton that holds the database context, so I need to check that the context's lifetime allows this.

Authentication now queries the provider table. Before the schema exists, any request would fail inside UseAuthentication. So the install gate has to move ahead of session and authentication. I'll also evaluate IsSystemInstalled() before the /Install path test. Judging by the intended comment, that call probably deploys the schema, so even /Install requests should find the tables in place before authentication runs.

Edge cases: each provider needs its own callback path. RequireHttpsMetadata should follow the authority's scheme. A deactivated row should stop being offered at once. A provider login that matches no local account must land back on the login view with an error. The controller also needs external login, callback and link actions, plus views and text. Tests should run against a stub OIDC provider over https, because the external cookies are secure. They should pin down that an unlinked login is refused, that a linked login signs in, that a newly saved provider works immediately, and that an uninstalled system still redirects to /Install.